Some popup content ids, the ones listed in PopupContentsId, still resolve to no class when prefabs are mapped to the code that uses them. This happens when no page class carries the id's name, no RegisterMenuContentId files a page under it, and no GetMenuContent<T> call asks for it. Popup classes often register under whatever name is set in the editor, so the existing lookups miss them. Such ids should map to the popup class whose name most plausibly matches the id, so that their prefabs are no longer left unattributed.

PageClass tries three things today. It looks for a concrete IMenuContent type named exactly like the id. If none is found, it looks for a type whose own RegisterMenuContentId, run on an uninitialized instance with contentIdName blanked to string.Empty, files under the id. Last, it uses the map of types requested through GetMenuContent<T>. Popup classes that register with the name coming from the editor are missed by all three. Their register method files under contentIdName, and we clear that first, so the id never matches.

I'll add a fourth fallback that runs only when the id is a field of StaticConf.Game.PopupContentsId. I'll let Registers take an optional editorName to use in place of the blanked contentIdName. Passing a sentinel "EditorName" as both the seeded name and the expected id picks out the IPopupContent classes that file under whatever name they were given. That usually leaves several candidates, so I'll rank them by word overlap. Match splits the class name into capitalised words and counts how many appear in the id with a word boundary after them, checked as the next capital or end of string. The score is twice that count minus the word count, which rewards shared words and penalises extra ones. Ties go to the shorter name. A heuristic is not exact, but there is no data tying an editor-set name to an id in code.

Edge cases to watch: a class name with no capitals produces no words and scores zero, and words with digits get split oddly. The existing DeclaringType check in Registers still stops inherited register methods from counting. A test should check that a popup id with no direct match resolves to the best-matching popup class, that non-popup ids still return null, and that the first three lookups keep their priority.